The equality check in LeagueNameDT wraps every name property in a redundant (string) cast before comparing. This clutters the code and likely trips style or analyzer warnings. I want the comparison written plainly, with equality behaving exactly as it does today.

Equals casts obj to LeagueNameDT and then compares four name properties: LeagueNameFullUpper, LeagueName15, LeagueNameFull and LeagueName15Upper. Each side of every comparison carries an explicit (string) cast. These properties are probably already declared as string, so the casts do nothing. I still need to confirm each declaration, though. If any of them were object, dropping its cast would quietly turn a value comparison into a reference comparison, and that is the one real risk here. Once the types are confirmed as string, removing the casts keeps string's == operator, which compares by value and handles nulls on either side.

Other files probably get the same cleanup, so I'll apply the same type check to each of them. GetHashCode should stay consistent with Equals, and I'll give it a look too. A test should check that two instances with equal but separately built strings compare equal, that a difference in any one of the four fields makes them unequal, and that null fields still compare correctly.